The asset-category enum that every SetTexture call takes is being cut down to a few members, and the old names this panel passes (Stage, among others used elsewhere) are going away. Until this panel moves to the new categories, the project will not build once the old members are gone. The guardian type frames for the detail view and for both selection slots should still load and show as they do today.

This panel sets the type-frame texture in three places, each time with Guardian.GetGuardianTypeFrame on the guardian's type and TelteLor.Scene.AssetType.Stage. The first is ms_guardian1_type in the detail view, next to the name and type text and the StartGuardianCameraLook call. The other two are the selection path: ms_guardian1_type for the first slot, and ms_guardian2_type for the branch taken when select_guardian_2 is null. The enum is being reduced, so Stage no longer works as a category. The other panels handling the same work map the old names onto two members. Scene becomes scene, and Asset, ATLAS, OBJECT, Menu, MainUI, GUI and RemotePack become etc. Stage reads as the same scene-level category as Scene, so I map it to scene and not etc.

That choice needs a check. Most other panels that load the same GetGuardianTypeFrame path now pass etc, so the same texture will be requested under two categories. Whether the category changes how the path is resolved, cached or unloaded is something I still need to confirm in the loader. Nothing else in these methods changes: the text fields, the tag activation and RefreshButtonState stay the same. The build is the first check: no reference to Stage may remain anywhere, including files I have not touched yet. After that, a test should open the detail view, fill slot one and then slot two, and confirm each type icon shows the right frame.